The pin-usage type that the option visitors use has several names for the same thing. The free state appears as Nothing, FREE or NONE depending on the file, and one function can carry different names too, such as ADCInput here. Each visitor should use one consistent vocabulary so pin-claiming code reads the same everywhere and is harder to get wrong.

In this NX1 visitor, each pin in the statement is checked with IoPinManager.GetPin. If the result is anything other than IOPinUsedType.Nothing, it reports ERROR_PIN_HAS_USED and moves to the next pin. Otherwise it claims the pin with SetPin(pin, IOPinUsedType.ADCInput, false) and reports ERROR_PIN_NOT_SUPPORT if that returns false. Other visitors compare the same free state against FREE or NONE and use names like PORTF_IIC_SDA for I2C pins. I want one spelling per meaning, so I rename the members in the enum and update every caller in the same step. Keeping the old names as aliases would preserve the drift this work is meant to remove.

Here I only swap in None and ADC_Input. The check still runs before the claim, and the continue-on-error flow stays the same, so behaviour should not change. The IOExpander visitor compares against a different member, not the free state, and probably deserves a separate look. Once the old names are gone the compiler will find any leftover callers. Tests should confirm that a pin already in use still gives ERROR_PIN_HAS_USED without overwriting the earlier claim, that an unsupported pin still gives ERROR_PIN_NOT_SUPPORT, and that a free pin ends up recorded as an ADC input.